Users who are logged into the chat but have not entered any room are never dropped after staying idle for a long time. The idle timer should remove them the same way it handles other idle users, so the online list does not fill up with stale entries.

In the timer logic, each online user's "time" counter goes up on every tick while it is below 120, or when their group's first flag is not "1". When the counter reaches 120, a user with no room should be added to OnlineClose. The check compares the room to an empty string, and that never matches. A user who has logged in but has not joined a room probably has their room stored as "unknown", so they are never closed. The fix is to compare against "unknown" instead. Before settling on that, I want to confirm where the login path sets that value.

I am extending the existing idle test rather than writing a new one. A third user registers with "!рег Коля" and enters with "!вход". After 119 ticks they must still be in Online, and on tick 120 they must be gone. That pins down the exact boundary of the >= 120 check.